Yes/No confirmation dialogs across the data windows specify the box style and check the reply with bare numbers, such as 36 and 6. Some files wrap these in private constants, and each file names them differently. Every "really leave without saving?" and "really delete?" prompt should express this in the framework's own named TextBox terms. That makes the intent readable and keeps the values from drifting apart between files.

In ContractWindow the leave handler Opustiť and the delete handler both go through the private constants BoxYesNoQuestion (36) and IdYes (6). They set oMB.Type to the first and compare Show() against the second. One path uses ==, and the delete path uses __Usual.__InexactNotEquals to bail out on anything but Yes. Other windows repeat the same pattern with literals or with their own local names (YesNoQuestion, AnswerYes, BoxReplyYes, 0x04 | 0x20). The comments have to explain that 36 means Yes/No buttons plus a question icon. The meaning sits in arithmetic rather than in names.

I could keep one shared class of constants. But VO.TextBox already exposes BUTTONYESNO, BOXICONQUESTIONMARK and BOXREPLYYES, so I use those directly and delete the per-file constants. Behaviour must not change. BUTTONYESNO + BOXICONQUESTIONMARK has to equal 36, and BOXREPLYYES has to equal 6, so I should confirm those library values once. The comparison operators stay as they are, which keeps "any non-Yes reply, including closing the box, cancels". A test should check that the combined Type equals the old 36 and that a Yes reply still triggers Rollback or the delete. Every other file with these literals needs the same edit.